In the battle item popup, the local variable named for the description holds the item's name, and the item's description sits in a variable with an unclear name (`excriptString`). The popup displays correctly, but anyone reading or editing it can easily mix up the name and the description. The sibling popup has the same mislabeling and needs a comment to explain it. The variable names should say what they actually hold, and what each popup shows must not change.

In both places where `PopupBattleItemUI` builds an item row, the single-item case and the loop over owned items, it reads `iteminfo["name"]` into `descriptionString` and `iteminfo["description"]` into `excriptString`. It then calls `itemInfoUI.init(..., rairty, excriptString, descriptionString)`, so the description goes in the fifth argument and the name in the sixth. The code works, but only because two misleading names cancel each other out. `PopupBattleItemUI_1` uses the same pattern when it fills `dic`, and it carries a comment admitting that "name" holds the name "despite the variable name".

My plan is to rename the variables and leave everything else as it is. The name becomes `nameString`, and the description takes the `descriptionString` name. Because `descriptionString` changes meaning, every use has to be updated together. The `init` calls become `init(..., rairty, descriptionString, nameString)`, which keeps exactly the argument order they have now. I considered reordering the `init` parameters to read more naturally, but that would touch `ItemButtonItemInfo`, which probably has other callers, and it would risk swapping what is shown. A plain rename keeps the values in every slot the same. In the sibling popup I make the same rename, pass `nameString` to the "name" key and `descriptionString` to the "description" key, and drop the comment, because the names now explain themselves. I should also check whether other screens that read `item_list` use the same confusing names.

Nothing about runtime behavior changes. The `int.Parse` on "rarity" still throws if the value is not an integer string. A useful check is that, for a known item, the popup row shows the name and the description in the same places as before, in both the branch that uses `itemListUse` and the branch that passes 0. The `dic` entries in the sibling popup should also map "name" to the item name and "description" to the description.